Two helper methods in the WebDAVClientLib string utilities have confusing local variable names. In _CreateSQLFieldValueByValue the result variable is misspelled "srt" where "str" is meant. In _GetStringByCharFROMLeft the variable is named like an integer position, but it holds the returned substring. Anyone reading the code may misread the logic. Please rename both so the names match what the variables hold, with no change in behaviour.

In _CreateSQLFieldValueByValue the local is called srtSQLFieldValue. That is a typo for the str prefix used elsewhere in the file, such as strValue and strSearchvalue. The method builds " NULL" or " Is NULL" for an empty input. Otherwise it builds a numeric value with commas replaced by dots, or a quoted value passed through _ReplaceInvertedComma, and prefixes " =" when bAsCompare is set. In _GetStringByCharFROMLeft the local iFindPos is declared as a string. It holds either the text before the first case-insensitive match of strChar, or the whole strText when there is no match. The i prefix and the "position" wording suggest an index, which it never is.

The fix is a pure rename: strSQLFieldValue in the first method and strValue in the second. strValue is already used as a parameter name elsewhere in the file, but inside _GetStringByCharFROMLeft the parameters are only strText and strChar, so there is no clash. I am not restructuring the code, for example by returning early instead of assigning a local. That would widen the change beyond naming and make review harder. Both variables are method-local, so no callers or signatures are affected, and nothing else needs to change.

Behaviour must stay byte-for-byte the same. A check could cover the empty string with and without bAsCompare, a numeric "1,5", a quoted string, and _GetStringByCharFROMLeft with the character present in different case and with it absent. The existing expectations should hold unchanged.